Two things go wrong in the device GUI. Changing a password with an empty new password sends a request that has lost its last value, and an empty old password would shift the values that follow it, so the device cannot tell which field was left empty. In the shell window, pressing Backspace on a bare prompt is marked as handled, yet the key's character still gets through and can eat into the prompt. Empty passwords should keep their place in the request, Backspace on a bare prompt should be dropped completely, and the UI tests should check both.

Today the change-password request is built by joining the user name, old password and new password with single spaces, unquoted. An empty new password leaves a trailing space and nothing after it, and an empty old password gives two spaces in a row, so anything that splits on whitespace loses the field. The UI test even documents this, with a comment saying an empty new password leaves the request without its last value. I am wrapping each of the three values in double quotes so an empty one stays present as "". That keeps the single space-separated request and only makes the empties visible. It is less work than changing the message format or adding a separate request for "no password". Quoting still leaves a password that itself contains a quote ambiguous. That is a separate question and needs a look on the device side.

For the shell, the Backspace branch of the key handler sets e.Handled so the user cannot delete or overwrite the greeting text. In WinForms, Handled on KeyDown does not stop the following key press, so the backspace character probably still reaches the text box. Setting e.SuppressKeyPress alongside Handled stops that at the source. I prefer this to adding a KeyPress handler that filters the character afterwards.

In the change-password test I am rewriting the comment to match the new behaviour. After the empty-new-password step, which still expects "Change password successfully", I add one more round: open mnuiSetPwd again, set an empty old password and "p3" as the new one, click OK, and expect the same success dialog before the user is deleted. That covers an empty value in both the last and the middle position.

In the shell test, after the "cd /etc && echo two" step leaves a bare "/etc> " prompt, I put the caret at the end with Select(TextLength, 0). OnKeyDown is protected, so I call it through reflection with a KeyEventArgs for Keys.Back and assert that SuppressKeyPress is true. That pins the exact flag that was missing, with no need to simulate real keyboard input.